The engine stripping step can throw when a type in a scene belongs to a native module that cannot be resolved, or whose native types were never recorded. It should skip these cases gracefully instead of throwing, so that stripping still finishes for projects with such modules.

In TryRegisterManagedDependency, ResolveByNativeName can probably return null when the scene data names a module the stripping context does not know. The result goes straight into IsForceExcludedModule and then RegisterManagedDependency, so a null module likely faults there. I want a null module to return false, the same as a force-excluded one, so callers treat it as "not registered" rather than failing. Most likely any callers already branch on the false result, but the out value will now be null on that path, so I still need to check that none of them read engineModule when the call returns false.

In the RuntimeAnimatorController case, indexing _nativeTypes by module.NativeName throws when that module has no entry. The comment already calls this a guard against an unmarked native source, so a missing key should behave like a missing type. TryGetValue keeps that intent without throwing. Tests should cover an unknown module name and a module absent from _nativeTypes.